The G01 test suite has no coverage for g01nb, the routine that computes moments of a ratio of quadratic forms in normal variables. Its correctness and its error reporting are not pinned down anywhere. I want tests that check its moments against cases with known closed-form answers. These should span each way the forms can be supplied, zero and nonzero means, and the limit on how many moments exist. Separate tests should confirm that bad arguments give the right failure codes and readable messages. This matters because regressions in this routine would otherwise go unnoticed.

g01nb takes a selector for how the forms are given ("Q", "D" or "L") and a mean selector ("Z" or "M"). It also takes the order n, the matrices a and b, the mean vectors, the covariance sigma, and the moment range l1..l2. It fills the moment array, reports lmax, an error estimate and a failure code. Nothing exercises it at present, so I need cases whose answers I can derive by hand.

For the general quadratic case with zero mean, I use a = diag(1, 0) and b = identity with identity covariance. The ratio is then z1²/(z1² + z2²), which is Beta(1/2, 1/2), so the first three moments are 1/2, 3/8 and 5/16. For the diagonal path, x ~ N(0, diag(4, 1)) with b = diag(1/4, 1) turns the ratio into 4z1²/(z1² + z2²), so the mean is 2. For the nonzero-mean path, I set a equal to b, which makes the ratio identically 1 for any mean. Here I pick mean (1, −2) so the "M" branch really runs, and all three moments must be 1. For "L" I take a constant numerator of 1 over b = I5. That gives the reciprocal of a chi-square with 5 degrees of freedom. Its first inverse moment is 1/3, and its second is 1/((5−2)(5−4)), which is also 1/3. Only moments of order below 5/2 exist, so lmax must come back as 2. That checks the existence bound as well as the values.

I compare rounded values to seven places with tolerance 1e-9 passed in, rather than exact equality, because the routine integrates numerically. Comparing sequences of rounded values keeps the multi-moment asserts compact.

For argument checking I capture output with ExampleRun.Capture, as the neighbouring tests do, and make three calls. The first passes l2 = 13, which must fail with code 1 and the message "On entry, l2 = 13." followed by "Constraint: l2 <= 12.". The second passes b = diag(1, −1), which must fail with code 2 and say b is not positive semidefinite or is null. The third is an "L" call with n = 2. The denominator is then chi-square(2) and no moment exists, so asking for l1 = 1 must fail with code 3 and say only 0 moments exist. I collect the three codes into an array and assert {1, 2, 3}. Passing tolerance 0 there is fine because validation should stop each call before any integration.

Each message check uses the exact wording with embedded newlines, since the error formatter probably splits lines that way. I still need to confirm that against the routine's message text. I also assert the output never contains "-9000", in line with the existing tests. That guards against an unexpected internal-error path leaking through. No production code needs to change for this. If any expectation fails, the fix belongs in g01nb, not in weakened assertions.